When the app is launched straight into a specific screen (for example from a link or notification) while the PIN/biometric lock is active, the unlock screen has no way to learn where the user was going. After unlocking, the intended destination is lost. The unlock screen's navigation parameter should be able to carry that pending target from the app-opened flow, so the user lands where they meant to go. The running-app case, which already replays its target elsewhere, must keep working unchanged.

Today `UnlockViewModelNavigationParameter` holds only `DontTriggerFocusOrFingerprint`, set through a constructor whose single argument defaults to false. So when AppOpenedNavigatorService has to show the unlock screen first, it has nowhere to put the destination. I plan to add an `IMvxAsyncCommand NavigationCommand` property with a private setter, plus a second constructor that takes the command and the flag and chains to the existing one. Callers that only pass the flag, or nothing, keep compiling. The navigator already thinks in terms of an executable command, so passing a command is simpler than inventing a route type. The running app replays its target through CustomNavigationService, so the property stays null there. Whatever reads it has to treat null as "nothing pending". I'll document that split on the property. I still need to check where the unlock view model runs the command after a successful unlock and make sure it runs only once.

This file also has to follow the shared changes. `MileFen.Core.Resources.OpcoColors` is now imported with `using static`, with an `OpcoColors` alias kept for qualified references. `IDeviceInfoService` needs an explicit alias because the short name is probably ambiguous now. The unused AnalyticsHelper import goes. `GetDisplayName(capitalized: true)` becomes a positional `true`, probably because the parameter name changed upstream; I should confirm that the first parameter still means capitalisation.

A test should pin down two things. The new constructor stores both the command and the flag. The old constructor leaves `NavigationCommand` null and the flag false.